The archive download screen does not build against the rest of the app. When it inserts downloaded records into the local SQLite database, it finds the system database file through a context object that is not the one the login screen and the local archive lookups now fill in and read. It also refers to an HttpUtil that probably no longer resolves to a single type. The archive download code should build again and open the same local system database the rest of the app uses, so the app runs end to end, including under the automated session tests.

Several branches of this file do the same thing. They delete the old rows with BLLSqlUtil.SqlSysHelper.ExecuteSql, then build a connection string with CreateSQLiteConnectionString from Path.Combine of the context's DBToken.LocalDBFilePath and DBToken.SysDBName. They open a Mono.Data.Sqlite.SqliteConnection on it and insert the new rows. Two of these inserts are the paged ones for response.skulist and response.ckkwlist, where alltimes is computed from the list count divided by onenum. Every one of these paths reads the token from HouseContext. The new login activity sets HomeContext.CurrentUser after a successful login, and the local archive queries read HomeContext.CurrentUser.WorkWhCode. So the app's session and database token now live on HomeContext, and this file is probably the one still pointing at the old name.

The fix is to point every one of those path computations at HomeContext.DBToken and to change nothing else. I could add a HouseContext shim that forwards to HomeContext. That would only keep two names for one piece of state, and it would let the download code and the lookup code drift apart again. One source for the database path matters here. If the download writes into a file that ArchiveUtil does not read, queries such as IsUsePackUnit or ExistArchives would quietly see an empty database. Every call site has the same shape, so the edit is mechanical. I still need to search the rest of the file and the project for any remaining HouseContext references, since the build will fail on the first one I miss.

HttpUtil needs its own fix. With the usings this file already pulls in, the name probably resolves to more than one type now, or to the wrong one. I plan to add an alias to Velderex.ComService.HttpUtil at the top of the file so the existing calls bind to that type without rewriting each call. Before relying on it, I should confirm that the members this file calls exist on that type with the same signatures.

For tests, the session harness starts the stub server, logs in through the login screen and opens function screens. A useful test logs in, triggers an archive download against the stub server's data, and then checks through the app that the downloaded SKUs and warehouse locations can be found. For example, a location code from the stub data for the logged-in warehouse should be recognised. That confirms the download wrote into the database the lookups read. A second case should use ServerData.With to return an empty or short list, which covers the paging arithmetic when the count is below onenum.